The spatial relations code in the GIS domain layer leaves the bulk copy connection open after it writes treatment unit rows, even when the write fails. Polygon sorting also still queries the database when there are no polygons to sort. Resources should be released reliably, and empty input should return early without touching the database.

Today the method that fills a DataTable and calls sqlbc.WriteToServer(dt) never closes the SqlBulkCopy. If WriteToServer throws, or even on success, the bulk copy and its underlying resources stay open until collected. I want WriteToServer wrapped in try/finally with sqlbc.Close() in the finally block, so it is released on both paths. I'm not moving to a using block because I'd need to check how sqlbc is created and whether its lifetime is scoped elsewhere. A try/finally around just the write is the smallest change that gives the guarantee.

In the polygon sorting method, the code builds guidString from _selectedTreatmentUnits and then opens a DB via DBFactory.GetDB(dbi). When polygons.Count is 0, that work is wasted, and the query may be malformed. Returning sortedPolygons right away avoids the database round trip. Tests should check that empty input returns the empty sorted collection without opening a database, and that a failing bulk write still closes the copier.